The alliance rankings have no end-to-end test against the fake game server. Nothing checks that a ranked alliance's row fills in its details from the server, namely its name and how many members it has. Nothing checks that asking to view that alliance's members opens the members view, titled with the alliance's name, with one row per member. A test is wanted that covers both steps, so that a break in loading alliance info or in listing members is caught.

The test class already drives screens against the fake servers through `_net.Servers.State`, and it has helpers such as `Open`, `Until` and `Prefabs.Get` for reaching private fields. Alliances live in `State.Alliances` as JSON objects. I can seed one there, named "Wolves", whose members are `NetworkFixture.Rival` and our own `_net.UserId`, with empty pending members and shrines. That gives the ranking something concrete to show. Because the state probably persists across tests in this fixture, I remove the alliance in a `finally` block so other tests don't see it.

I open `LeaderboardsScreen` in `ALLIANCES` mode and find the `AlliancesRankingView`. Its `_topThreeData` list holds the row data. The info arrives asynchronously, so I wait until the first row reports `gotAllianceInfo` rather than asserting immediately. Then I pin the name and `currentSize` against what I seeded: "Wolves" and 2. The name sits in `playerName`, which is odd for an alliance row, but that is the field the row exposes. I also check that `rowId` is the alliance id, because the members callback is keyed on it.

Next I invoke `viewMembersCallback` with that id, as a tap would, and wait on the `AllianceMembersView`'s `_rankingsData` until it reaches two entries. The header's `_allianceName` label should read "Wolves". I compare the member row ids to the seeded ids after sorting both sides, since the order the server returns members in is not something I want the test to depend on.